The snapshot scenarios no longer build: they still use tender names the payments API has since renamed, such as TenderDto.Credit. The screenshot-driving code needs to match the current tender vocabulary, so the credit-limit approval shot keeps showing a sale put on the customer's account.

In the credit-limit approval scenario, the snapshot code builds a PaymentDialogViewModel for approvalBuyer. It puts 250 on the first tender, then runs FillCommand on the tender that is TenderDto.Credit, so the rest goes on the customer's account and goes over the limit. That enum member has been renamed to TenderDto.OnAccount. Because the lookup uses Single, the scenario has to name exactly one tender that exists. I change the predicate to OnAccount and leave the amounts and the override arithmetic alone.

The sibling snapshot scenarios need the same kind of rename. DigitalWallet and Wallet become JazzCash, CardTerminal becomes Card, and Adjustment and StoreCredit become Advance. GatewayStage.Notice becomes NotConfirmed, and CustomerNo becomes Code. I should search for any remaining old names. The check is that every snapshot scenario builds and runs. This one should open the dialog without Single throwing, with the on-account tender filled for the balance left over.